On the relay tab of Main_Form, clicking the channel indicators CI_114_ through CI_150_ does nothing. The indicators on either side of that range, up to CI_113_ and from CI_151_ on, respond to a click and are highlighted. Users cannot select these 37 channels on that tab. Every relay-tab indicator should respond to a click the same way, for example CI_120_ turning yellow when it is clicked. This is one of several slips in Main_Form being cleaned up together.

The shared Click handler for the relay-tab indicators uses a long Handles clause that names each CI_n_ control. The list runs without a break up to CI_113_, then picks up again at CI_151_. The controls between them are never wired, so a click on them never reaches the handler and their BackColor does not change. The right-click MouseDown handler for the CI indicators has the same kind of hole: it goes from CI142 straight to CI151, and I'm fixing that alongside. Several other slips in this form are being fixed with it: the POO mask built with CStr instead of Hex, the inverted 50/200 ms wait mapping, and an off-by-one in the generalized-zone device index.

I could move the wiring into code by looping over the controls by name and attaching the handler at runtime. That would make the handling differ from all the surrounding code and would shift when the handler gets attached. I'd rather keep the explicit Handles list and fill in CI_114_ through CI_150_, wrapping the lines in the existing style. I still need to check that every one of those controls exists on the form and that the handler does not assume anything about indices in that range. A test should raise OnClick on CI_120_ and assert that its BackColor becomes Color.Yellow. That confirms a control from the middle of the missing range is now wired.